When UseForAll is off and a rule row has its depth set to follow the core, that row's depth field still becomes editable. It also seems to read the wrong depth parameter for grouped rows. The depth of a core-driven row should stay locked and should come from the row's own group.

In this block the depth parameter is looked up as a bare "ruleDepth". Nearby parameters are prefixed with @group, so for a grouped row this lookup probably finds nothing or the wrong row. As a result the depth value may never get set or locked. Once it is found, rpDepth.ReadOnly is assigned straight from ro, the UseForAll-derived flag. When UseForAll is off, ro is false and the field unlocks even if the row's depth is meant to come from the core.

I'll prefix the lookup with @group so it finds the row's own parameter. I'll also OR ro with the row's @group + "ruleDepthByCore" boolean. The null-conditional plus "== true" treats a missing by-core parameter as "not by core", so rows without it keep their current behaviour. The global override that follows still forces read-only on top of this. A test should cover a grouped row with UseForAll off: by-core on means locked, by-core off means editable, and a missing by-core parameter leaves the field editable.